Recurring meetings that lack some of their repeat items come out of an advanced scan wrong. If a series has no RepeatStartDate, its start can be recovered, but its length is not. If a daily or yearly series has an empty RepeatDates item, its occurrence count is off. Such series should keep their real start, a 60-minute length and their count of 3.

When RepeatStartDate is missing, the recurrence code already falls back and sets util_obj_recurrence.RecurrenceStartDate, for example to repeatDateTimeMax. But actualRecInstDates is never updated in that branch. Anything later that works out the meeting length from actualRecInstDates probably starts from a stale or default value, so Duration comes out wrong even though the start date is right. I'll set actualRecInstDates to the resolved RecurrenceStartDate right after the fallback, so duration and start date come from the same value. The daily and yearly builders collect the dates into CDates, trim the trailing comma and call Split(','). An empty RepeatDates item therefore gives one empty string rather than an empty array. That phantom entry probably gets counted or parsed as a date and throws the occurrence count off. Using StringSplitOptions.RemoveEmptyEntries in both builders is a smaller fix than guarding every later use of lstDates, and it still handles well-formed lists the same way.

The test writes three meetings in one mail view and runs ScanType.Advanced. The first is a daily, until-type series with RepeatStartDate stripped. I'll assert its RecurrenceStartDate equals Start in local time and its Duration is 60. The other two are a daily and a yearly "F" series with RepeatDates present but empty. For those I'll assert an Occurrence of 3, so both builders are pinned.